The column-formatting code in this accounting export form passes each column's alignment to the shared pub.sdr_forms.SetDGVColumn helper as a plain integer cast from DGVContentAlign. The helper should receive the alignment as the DGVContentAlign value itself, so that the form builds cleanly against the helper and the compiler checks that only real alignment values are passed. All four grids need to look the same as they do now, whether or not "show exported" is checked: same headers, widths, formats and left, right or centre alignment.

The grid-formatting switch has four cases. Each one hides the ID columns, such as CompanyID, InvoiceID and, in one branch, PayMethodID. It then calls pub.sdr_forms.SetDGVColumn once per visible column. Each call passes the grid, the column name, a header from rw.dll.Properties.Resources, three booleans, a width, an alignment and an optional format string ("d", "f" or null). Every alignment is written as (int)DGVContentAlign.Left, .Right or .Center, so the helper currently gets a bare integer.

The cast only makes sense if the helper's alignment parameter is an int. I believe the helper now takes the alignment as DGVContentAlign, though I still need to open its signature to confirm that. C# has no implicit conversion from int to an enum, except for the literal 0. If the parameter is the enum, these casted arguments either fail to compile or force the call to an int-based overload, if one exists. Either way the cast undoes the type checking the enum is meant to give. Passing DGVContentAlign.Left and the others directly states the intent and lets the compiler reject anything that is not a valid alignment.

I could instead add or keep an int overload on the helper, or cast back to the enum inside the helper. I prefer not to. That would leave two ways to express the same thing and keep accepting arbitrary numbers. Changing only this form is also the smallest change: every call site already names the enum member, so dropping the cast is purely mechanical and cannot pick a different alignment by accident.

Nothing else in these calls should move. Column names, resource headers, the three booleans, the widths and the format strings all stay as they are. That includes the computed width variable in cases 2 and 3, which switches between pairs such as 145 and 300, 135 and 260, 95 and 125, and 70 and 80 depending on chkShowExported. The conditional blocks also stay as they are. These are the name columns shown only when exported items are hidden, the Core column in case 2, and the AcctExport, AcctExportDate and AcctBatchNo columns shown only when exported items are included. The one thing to verify is that the helper applies the enum to the real cell alignment the same way it handled the integer before. If it once mapped integers through a lookup, that mapping needs a look so Center still centres and Right still right-aligns.

Beyond this switch, I should search the project for other calls to SetDGVColumn that still cast the alignment to int. Any that remain would break or route through a different overload, and those call sites would need the same fix. I also want to confirm that DGVContentAlign is reachable from this namespace without further qualification. The existing code already names it unqualified, so that should hold.

The build is the main check: it should compile with no int-to-enum conversion errors. Beyond that, each of the four grid modes should be opened with chkShowExported both checked and unchecked. In each mode, check that names and invoice or credit numbers are left-aligned, dates, IDs and amounts are right-aligned, and the Export, NoExport and AcctExport status columns are centred. Widths and date or fixed-point formatting should be unchanged. If the helper is unit-testable, a test that passes each enum member and asserts the resulting DefaultCellStyle alignment would pin the mapping down.